In Bandar games 8 to 11, the heartbeat sent while a table is open should carry the logic sequence of that game's last message. Today it never reflects what the table has received, so the server gets a wrong sequence. Each table should report the real one.

Each of UIGame8Root, UIGame9Root, UIGame10Root and UIGame11Root has its own copy of the same code: a static instance set in Awake, a GetInstance accessor, an OnDestroy that clears the instance, and a private logicSeq that GetLogicSeq returns. Nothing in these classes ever assigns logicSeq, so the heartbeat always sends its default, 0. I could have each root listen for its game's messages and update the field, but LobbyManager already hands every message on. It probably keeps the last sequence behind get_StatusCode. That name is unclear, so I need to confirm what it holds, and what it holds before the table gets its first message.

Since the four copies are identical, I'm pulling them into a generic base, UIGame9Root<T>, typed on the root itself. That way each GetInstance still returns its concrete type, and Awake casts this to T. UIGame9Root keeps its name as an empty subclass. UIGame8Root keeps its video audio field and PlayVideoAudio. The test loads each game's scene, delivers a message with a distinct logicSeq, sends a heartbeat, and checks that the sent heartbeat carries that number.